The chat window's list of tracked RichTextViewer bubbles is named `bubbleRichTextVeiwser`, a misspelling. It makes the code harder to read and search. The field needs a correctly spelled name, and every place that reads or writes it needs to follow, with no change in behavior.

In this control, the content-changed handler gets the owning ChatWindow through Window.GetWindow. It checks whether the window's `bubbleRichTextVeiwser` list holds more than VIRTUAL_RICHTEXTVIEWER_FETCH_COUNT entries. If it does, it drops the oldest entry at index 0, then appends the current dependency object. The logic is fine; the problem is only the misspelled public field on ChatWindow. I'm renaming it to `bubbleRichTextViewers`. I prefer a straight rename over an alias property, because an alias would leave two names for one list.

Because the field is public, every reference has to move with it. That means the declaration in ChatWindow, the foreach in ContentsGridSizeChanged that calls ReSetWidth, and the three uses in this handler. Any other references still need a search across the project. The comparison, the RemoveAt(0) and the Add stay exactly as they are. A build that compiles cleanly is the main check. A test could also confirm that the list still caps and trims the same way as before.